The help line in the battle HUD is stuck on the attack-tap hint. It should describe whichever panel is open: the hero panel and its skill and equipment tabs, and the summoner panel. A second problem is that a buff used more than once, such as two 力量 potions at +20% each, should count every layer both in play and after the game is reloaded. It should then expire on time. Players currently see the wrong help and can get the wrong click bonus, and the battle tests cover neither case.

The battle test still asserts that the HUD's TextHelpDesc contains "点击屏幕攻击怪物" right after entering battle04. The expected behaviour is that the help text follows the open panel, so the first check should look for the hero panel's text ("主角的"), because UIMainPlayerView is open by default. After the menu round-trip, I want a loop that clicks each tab and checks for a word from that tab. The hero view's Button2 should give "技能", Button3 "装备", and Button1 "主角的". The HUD's Button2 should give "召唤师的", and its Button1 "主角的" again. I pair each path with its expected word in one string and split on the space, which keeps the list compact.

For buffs, the runtime applies properValueDic once no matter how many layers the buff has. My fix repeats the property add for each layer when the buff has an Id. The `Id > 0 ? currLayer : 1` guard keeps id-less buffs at a single application. The visible symptom is probably in the restored state: the saved layer count comes back, but the bonus counts only one layer. So the test has to cross a session boundary, not just check the live value.

I add this to the existing save/reload test. Redeeming SHOPBAG fills the bag. Opening the warehouse and using the potion twice through midianView should stack 力量 to two layers, and the hero panel's TextSecoAttack should read "点击加成：40%". That relies on the comment's figure of +20% per layer and on the first pack item being that potion, so I need to confirm the order of the SHOPBAG contents. Then a fresh GameSession on the same serverDir and dataDir logs in again and must show 40% once more. After "wait 61" it must drop to "点击加成：0%", which shows the restored buff still runs its timer and removes every layer when it ends. An edge case is removal: if the remove path subtracts only once, the value would stay at 20%. The 0% assertion catches that.

Related work sits elsewhere. The equipment view's item list should also draw on battleBag.items, and the shop test exercises the bag tab's use button. The download path should keep this device's downNum and saveNum across the swap to the downloaded data. The panel test should assert the rebirth help text. Those are covered by their own tests. This file only needs the help-text and layered-buff checks.